Three catalog operations misbehave. Listing all video playlists fails when any playlist was created without a name, even though creating one with a null name is allowed, and the caller gets an incomplete result. Changing which clip sits at a given position in a playlist adds another entry instead of replacing the existing one, so the playlist grows duplicates. Removing a video's subtitles leaves their full-text search entries behind, so old subtitle text can still be found. Each should behave as a user expects.

In the playlist listing loop, each Name is read with a direct (string) cast. A NULL column comes back as DBNull, so the cast throws. The surrounding catch then swallows it and returns a partly filled array, as the existing comment already says. CreateVideoPlaylist accepts a null name, so this is reachable through normal use. Reading the value with "as string" turns DBNull into a null Name and leaves the ID conversion as it is. An unnamed playlist then lists normally alongside named ones.

The method that takes playlist_id, order_index and clip_id (probably UpdatePlaylistClip) runs an INSERT. After SetClipToPlaylist has placed a clip at a position, this adds a second row at that Place instead of replacing the first. It should be an UPDATE of VideoClipID keyed on PlaylistID and Place. I'm passing the three values as command parameters rather than concatenating them, since the statement is being rewritten anyway. One edge case: if no row exists at that position, the UPDATE now changes nothing. Callers that relied on this method to create entries still need a look.

RemoveSubtitlesFromVideo deletes from Subtitle first. It then deletes from SubtitleSearch using a join back to Subtitle on the Subtitle ID, filtered by VideoFileID. By then those Subtitle rows are gone, so the join matches nothing and the search rows survive. Running the SubtitleSearch delete first, then the Subtitle delete, fixes it without a schema change.

A test should cover all three. Listing an unnamed and a named playlist should return both IDs. Setting then updating the clip at position 0 should leave exactly one clip ID, the new one. Searching for a removed subtitle's text should return null.